The test helper that stands in for a user's click on a grid cell only fires the content-click event. The grid never selects the cell or commits the checkbox tick. So tests have to patch the row or selection by hand, with Mono-specific workarounds. The click should behave like a real mouse click, so tests exercise the forms as users do.

Right now ClicCella uses reflection to invoke OnCellContentClick on the DataGridView with a DataGridViewCellEventArgs. That skips everything a real click does first: the mouse press that moves the current cell, fires CellEnter and selects the cell, and the handling that toggles a checkbox cell. Because of this, the scadenzario test writes "Pagato" into the bound row itself before clicking. The agenda test also needs its own Entra helper, which clears both grids and sets the selection and CurrentCell because .NET and Mono order the selection differently.

Instead I'll work out the cell's display rectangle and send OnMouseDown, OnMouseUp and OnMouseClick at its centre with the left button. The grid's own hit-testing then does the rest on either runtime. The cell has to be visible, or the rectangle is probably empty. With that in place, Entra and the manual tick can go. AgendaGrafica's CellEnter should clear DataGridView2 and mirror e.RowIndex/e.ColumnIndex rather than read SelectedCells, which may not be updated yet under Mono. The tests should check that the tick is saved and that the right appointment opens.